When image processing hits a file it cannot handle, the process error log only says the image "could be locked or in the wrong image format". It never says which of those happened, so users cannot tell what to fix. The log should give the real reason for each failed row. Separately, when the product CSV is held open by another program, processing seems to report failure more than once. It should fail exactly once. Both behaviours need test coverage so they do not come back.

Today the factory's per-row image handling uses a bare catch. It bumps faultCount and logs "Unable to load image: {path} This file could be locked or in the wrong image format". The exception itself is thrown away, so a wrong-format file and a locked file produce the same line. In the beginProcessCSV path, a CSV that cannot be loaded raises OnCSVFileLoaded with a failed status and then OnProcessFailure, but nothing returns afterwards. Execution probably falls through to the isCSVFileValid check and fails a second time. A listener such as ProcessImagesView would then see two failures for one problem.

On the factory side, I'll catch the exception and log "Unable to process image: {path} {message}", and add a return after OnProcessFailure in the load-failure branch. I'm not writing separate catch clauses for each format or locking case. The message from the exception already names the cause, and guessing at exception types would go stale. While I'm in generateImage, the resized bitmap and the EncoderParameters should also be disposed on the failure path. Then a failed save does not leave GDI handles open.

This file is the processing tests, and it needs two new scenarios. For the format case, makeImage needs an optional ImageFormat, defaulting to Jpeg so existing callers are unchanged. That lets a test write a BMP under a .jpg name. The test should check that events are exactly "ready True" followed by one "failure". It should also check that ProcessErrors.txt contains "Row 1 - Unable to process image: " plus the path and "Invalid file format encountered." Pinning the full text makes sure the cause really reaches the log and is not just the generic wording again. Two tests now read the log, so the path lookup goes into a small helper that the missing-image test uses too.

For the locked CSV, process gets a lockCSV flag. After writing the CSV, it opens a FileStream with FileShare.None, as another program holding the file would, and disposes it after beginProcessCSV finishes. The stream has to stay open across the await, or the lock means nothing. It also has to be released afterwards so cleanup can delete the directory. The test asserts exactly "ready False" then a single "failure". Comparing the whole sequence is what catches a duplicate failure; merely checking that a failure occurred would not.

Related pieces belong in the same change. CSV validation should raise ProcessComplete when it finishes, and the validation test helper should assert it fired. The ImageQuality setter checks the useCustom field where it probably should use the UseCustom property. The settings test should set quality through a fresh view model so that saved custom mode is honoured. I'll keep the existing cancellation test as it is.